Several switch statements in the WBSD_UI message and parameter handling match on bare numbers: parameter IDs such as 1172 and 1173, and CAN message IDs such as 0x1F00, the 0x1E11/0x2E11/0x7E11/0x8E11 service responses and 0xA010. Nothing tells a reader what each number means, and that makes the code error-prone to change. These cases should refer to named, shared definitions, and the behaviour must stay exactly the same.

In this file the parameter handler has case labels 1172 and 1173, sitting next to bare 1174 to 1176 that fall through to the same branch. The message-classification switch treats 0x1F00 as "UIB Event notification" and returns 5. The receive dispatcher enqueues 0x1E11, 0x2E11, 0x7E11 and 0x8E11 on eventQueue and returns false for 0xA010 because it is ignored. The log text and comments are the only clue to what these numbers are. I'll replace them with Constants entries: PAR_BOILER_TEMP2_SETPOINT_C, PAR_BOILER_TEMP2_QUALITY_SET_C, UIB_E_NOTIFICATION_ID, the UIB/PIB/CSB/CIB service-response IDs and MCB_REQUEST_AUTHORIZATION. The update-handling code gets the same treatment, using DefMessageId MMP message names and block-size constants in place of 400.

Case labels need compile-time constants, so each of these has to be a const of a type compatible with the switch expression. A static readonly field would not compile here. I'm leaving 1174 to 1176 as literals for now, since I'm not sure yet what they stand for. The main risk is a typo in a constant's value that silently changes routing. A test should feed each former literal ID through the handlers and check the same result: 5 for the notification, enqueueing for the four service responses, and false for the authorization request.